The sample room has no way to look at or use what the player has picked up: there is no inventory bar on screen and nothing in the room accepts an item. Add a visible inventory bar along the bottom of the view, plus a cog the player can pick up and a socket that takes only that cog. Then the examine, drag and give flows can be seen and tested in a real scene.

The room builder currently sets up the managers, the camera and a key with an InventoryItemPickup and a big icon, but it leaves the inventory without a bar. Canvas_Inventory now draws icons for held items. InventoryManager gains an ItemBar field and toggles it from Shown and InventoryEnabled. Nothing in the room sets these up yet. I enable the inventory, create a Canvas_Inventory named for the bar, and parent it to the camera object at a local offset below and in front. Parenting keeps it fixed in view rather than in the world, and it shows up directly in the scene rather than through an extra helper.

For the socket I add a cog body with a pickup and big icon, and a CogReceiver whose ValidCogs lists only that cog. Its InventoryPrefab is loaded from Resources and given a Canvas_Inventory so its choice canvas works. One edge case still needs a check: AddComponent on a loaded prefab asset may behave differently from adding it to an instance. A test should check that tapping an icon examines its item and that dragging the key onto the socket is refused. It should also check that tapping the socket swaps the bar for a choice that offers only the cog, and that the bar comes back afterwards.